Several scripts use vague or misleading local names, such as someObj for the top-bar scrap slot in the hidden-object flow. In TopUIController the lookup method GetSomeObj does not say what it returns. Readers have to trace the code to see what each object is. Rename these variables and the lookup method so each name states the object's role. Behaviour must not change.

In ScrapItem.FindSelfAnim, the found piece asks TopUIController for the matching top-bar slot by its levelItem. The result is stored in someObj and used three times. It is set Unlock = true at once, so the piece cannot be claimed twice. It gives the itemImage position the piece flies to with DOMove. After the piece is hidden, it is told FindComplete. The name someObj hides that this is the TopScrapItem slot. The method name GetSomeObj is just as vague, and its loop over topScrapListObj shows what it actually returns.

I'll rename the method to GetTopScrapObj and the local to topScrapObj. The null check and all three uses stay exactly as they are. I'll rename only; I won't cache the GetComponent<TopScrapItem>() result, so the change stays purely cosmetic. Every caller of GetSomeObj must be updated. This file's call is probably the only one, but I still need to search the project to confirm. The same pass fixes vague names elsewhere: unityAction, GDiamondPre, SaveValue, cloneValue, Instancbutton, IsUse, Obj, bounds1, isDefalut. There are no new tests to write. A compile plus one playthrough of finding a piece is enough to check the fly-to-top flow still unlocks and completes the slot.